A blocking event search on the CALRIVEX event API can hang when the start time is later than the end time, for example a start three hours after the end. The call should return in bounded time instead of waiting forever, because callers and tests stall.

The only change is a regression test. The test class already opens a UserEvAPI through Connect with a password and checks that Open returns 0, so I'm following that pattern. The case I'm covering is a Search whose start string, "2024/05/01 U03:00:00", is three hours after its end string, "2024/05/01 U00:00:00". It uses a single id array { 0 }, the type value 2147483908u and a final argument of 0. I don't know for sure why reversed times could block inside the library. That still needs a look in the search code, but the visible symptom is enough to pin down.

I run Search on Task.Run and wait on the task with a 10000 ms limit rather than calling it directly. That way a hang fails this test cleanly instead of freezing the whole run. Besides Open returning 0, the test asserts only that the call comes back within the limit. It doesn't check the return value, because what a reversed range should return isn't settled here. After that it closes the API.